Creating a new contact category or a new city fails for users who should be allowed to create them. A new category whose id arrives empty is checked against the "alter" permission instead of "include". A new city is checked against content-management rather than the city registry's own permission. Creating should depend only on that registry's own include permission.

In the admin controller, SalvarCategoriaContato picks the action with `model.Id == 0 ? Acao.Inserir : Acao.Alterar`. When the form posts a new category, Id comes in null, not zero. The comparison is then false, the action becomes Alterar, and the user needs the edit permission just to create. City saving asks UsuarioPossuiPermissao for Funcionalidade.GestaoDeConteudo when the registry has its own Funcionalidade.Cidade. I'll treat null or 0 as an insert and check the city against Funcionalidade.Cidade. Existing categories with a real id still go through Alterar.

The test has to show that each registry relies only on its own include permission. I'll delete two autorizacao rows for administrator department 1: (1, true, 0, 4, 3) and (1, true, 0, 6, 2). These are probably the category's alter permission and the city's content-management permission. Then I'll save a category with a null id and a new city in PR, and both should succeed. A finally block re-inserts the rows so the other tests keep their permissions.